The version checker is supposed to learn whether a check comes from the first resume after the process starts. Today the value it receives depends on thread timing, so that first check can be wrongly reported as a later one. The flag should be reported reliably as first exactly once, and then no longer.

In OnCreate, isFirstResume is set to true. The resume path then starts CheckVersion with Task.Run and, right after that, sets the flag to false on the calling thread. The existing comment already admits the race. CheckVersion reads this.isFirstResume only when it calls versionChecker.Value.CheckVersionAsync, and by then the flag may already have been cleared. So the "first resume" signal is nondeterministic.

My fix is to stop clearing the flag on the resume path. Instead, CheckVersion reads it into a local and clears it right away, inside the try block. The new comment says this happens while the check lock is held. I'm assuming that lock is what surrounds the try block, and I should confirm it really serializes concurrent calls. If it does, two overlapping checks can't both see true. I also need to update the OnCreate comment so it says CheckVersion, not OnActivityResumed, clears the flag.

One edge case is that the flag is cleared before the await, so a failed check won't retry as "first". A test should start the process and assert that the first check receives true and any later resume receives false, however the threads happen to be scheduled.